GameManager reaches into several arrays and lookups with bare numbers. Examples are the debug UI component at 7, the smithery background at 0, the background relic slot at 5, the first upgrade and bonus entries, and the first leaderboard. Nothing says what these numbers mean. Reordering any of these tables would quietly break the game, and reviewers have to guess at intent. The same habit turns up in nearby classes. Every such index should name the entry it means, and the game should behave exactly as it does today: same slots, same objects, same leaderboard.

In GameManager, the `DisplayDebug` setter toggles `UIManager.Instance.Cmps[7]`. Start-up code and the smithery background setup both take `Backgrounds[0]` as the smithery transform. The default-background relic logic reads and writes `equippedRelics[5]`. Round start seeds `Temperature` from `UpgradeData.Data[0].valueBase`. End of day submits to `GetLeaderboardId(0)`. The tap-guide check tests `BonusData.Data[0]`. Each literal stands for a specific thing, but only the surrounding code hints at which one. Elsewhere the same file already writes `eKeyItems.Jukebox`, `eRelicIDs.DefaultBackground` and `eGameCmps.TapGuide`, so the bare numbers stick out as the inconsistent part.

My plan is to replace each literal with an `(int)` cast of a named enum member: `eGameCmps.Debug`, `eBackgrounds.Smithery`, `eRelicSlots.Background`, `eUpgrades.Furnace`, `eLeaderboard.TopSmiths` and `eBonuses.Smith1`. Some of these enums probably exist already, since `x.relicSlot` is cast to int when sorting `EnvRelics`. Others I need to check, and add where missing. I am choosing enums over named int constants because the codebase already indexes arrays with enum casts, and an enum keeps related slots together so a reorder shows up in one place.

The hard requirement is no behaviour change. Every member I use must have exactly the value of the literal it replaces: `Debug` = 7, `Smithery` = 0, `Background` = 5, `Furnace` = 0, `TopSmiths` = 0 and `Smith1` = 0. `UpgradeData.Data[0]` indexes by position, while the Character class looks up the hammer through `GetDefByID`. Swapping the literal for `eUpgrades.Furnace` assumes position and id agree for the furnace entry, and I need to confirm that in the data. `BonusData.Data[0]` raises the same question. If position and id could ever diverge, an id-based lookup would be more honest, but that is a behaviour question I want to keep separate from this cleanup.

The same treatment belongs in the neighbouring files. DailyTaskData sets `buttonNotif[4]`, which becomes `eButtonNotifs.StartFaxMachine`. Character passes `GetDefByID(2)`, which becomes `eUpgrades.Hammer`. Merchant casts `SubScreens[3]`, which becomes `eSubscreen.GameOver`. RewardDef checks `value == 4` for the key item that starts daily tasks, which becomes `eKeyItems.FaxMachine`, and its comment should name the Fax Machine instead of "key item 4". KeyItemData sizes `Data` as 11, which becomes `eKeyItems.COUNT`, so that enum needs a trailing count member equal to 11. SmithyData compares `(int)x.rarity >= 2`, which can become `x.rarity >= eRarity.Rare`. That comparison only holds if `eRarity` has `Rare` at 2.

Edge cases come down to enum ordering. Adding a member in the middle of any of these enums later would shift indices that are also serialized. `equippedRelics`, `buttonNotif` and `eventsSeen` live in save data, so the members I introduce must be appended, not inserted. The array sizes behind `Cmps`, `Backgrounds` and `SubScreens` come from scene or inspector setup, so the enum values have to keep matching that order. Nothing in code enforces it.

A test should pin down each enum value against the number it replaced. That covers Debug at 7, Smithery at 0, Background at 5, Furnace at 0, Hammer at 2, FaxMachine at 4, StartFaxMachine at 4, GameOver at 3, TopSmiths at 0, Smith1 at 0, Rare at 2 and COUNT at 11. A regression then fails loudly instead of silently remapping saves or UI.